Registering the SIP URI parser is not thread-safe. When several user agents are created at the same time, two threads can both see that the "sip"/"sips" schemes are not yet registered. Both then call UriParser.Register, and the second call throws. The registration should happen exactly once no matter how many threads call it concurrently.

RegisterSIPUriParser checks the shared flag sipCofigured. If it is false, it builds the GenericUriParserOptions, registers a SIPStyleUriParser for "sip" and "sips", and only then sets the flag. The comment above it already says UriParser.Register throws when a scheme is registered twice. Nothing keeps two callers from passing the flag check together, and the SIPClient constructor calls this method every time. With several clients constructed on different threads, that window is real.

I'll wrap the whole check-and-register block in a SyncLock on GetType(SIPStyleUriParser). That way the flag check, both Register calls and the flag update happen as one step. I'm choosing a full lock over a double-checked read because the method runs rarely and the cost is small. Locking on the type is acceptable for a one-time static init, though a private shared lock object would be tidier. A test should create SIPClient instances from several threads at once and expect none to throw.